The baffle layout routine in the shell-and-tube parts code is hard to follow because of its opaque local names. The running position that is written to each BaffleLocation's DatumToBaffleMidpoint is called num1. The spacing used for K/X shells and the nozzle-span spacing used for J shells are both called num12, even though they mean different things. Anyone checking the E, G, H, J, K or X layouts has to trace each variable by hand. Please give these locals names that say what they hold. The computed baffle locations, spacings and span counts must stay exactly as they are now.

The routine clears BaffleLocations and FullSupportUnderNozzleRefDistances and reads BaffleStart. It then seeds a running double from FirstBaffleDistance.GetValueOrDefault() and keeps adding to it. The E, G, H and J branches add CentralSpacing in loops, and G and H also step by InletAndOutletSpacing. H also steps twice by TurnaroundSpacing. J steps by a spacing it computes itself. After every step the current value goes into a new BaffleLocation as DatumToBaffleMidpoint, and in G, H and J it is sometimes also recorded in FullSupportUnderNozzleRefDistances. That running value is num1. The name tells a reader nothing, even though it is the single most important value in the method.

The name num12 makes things worse because it means two different things. In the K/X branch it is a plain double: the total length divided by SupportPlatesPerBaffleSpaceInput + 1, which is the even gap between support plates. That branch also sets num1 to baffleStart plus this gap. In the J branch it is a nullable double: half of the length left after the central spans and the FirstBaffleSpan span(s). It is assigned to InletSpacing for J12 and to OutletSpacing in the other J case, and the full support under the nozzle sits one of these spans past the last central baffle. The two uses live in separate scopes, so reusing the name compiles. Still, someone moving between branches can easily think they are the same quantity.

I am going to rename the locals only. num1 becomes baffleMidpoint, which matches the DatumToBaffleMidpoint property it feeds. The K/X num12 becomes plateSpacing. The J num12 becomes nozzleSpanSpacing. I considered pulling the repeated "advance, then add a BaffleLocation" blocks into a helper, since they appear many times across the branches. That would be a real restructure, though: the FullSupport type tagging and the writes to FullSupportUnderNozzleRefDistances sit in the middle of those runs. I want this step to have no risk of changing behaviour, so extraction can come later once the names make the flow clear.

The edge cases only matter in that they must stay exactly as they are. K/X with a null plate count still gives a spacing of 0 through GetValueOrDefault, as the comment there says. J still keeps nozzleSpanSpacing nullable and uses GetValueOrDefault when adding it to the running position, while InletSpacing and OutletSpacing still get the nullable value directly. The loop bounds, including FrontNozzleAdditonalBaffles (the misspelling is left alone, since it is a member name), RearNozzleAdditionalBaffles, and the CrosspassesPerShellpassInput / 2 - 2 counts, stay untouched. So does the CentralSpanCount incrementing.

Nothing outside this method should need to change, because only locals are renamed. I still need to check that no other local in the method is already called baffleMidpoint, plateSpacing or nozzleSpanSpacing. I also need to check that the comments mentioning the E, G and J layouts still read correctly with the new names. The existing comments describe geometry, not variable names, so they should be fine.

A test should compare the full BaffleLocations list before and after the rename, checking both DatumToBaffleMidpoint and BaffleLocationType, for each shell type: E, G, H, J12, the other J case, and K/X. It should also compare FullSupportUnderNozzleRefDistances, CentralSpacingCalc, InletSpacing, OutletSpacing and CentralSpanCount. It should include a K/X case with a null SupportPlatesPerBaffleSpaceInput to confirm every location still collapses onto BaffleStart.